The SpiculusCombat2 constructor registers each of its states through AddState, but every call wraps its argument in an explicit cast to FSMState, even though each state is already a concrete state type. The casts add noise to an already long run of setup code and make it harder to see which state is being registered. Please make this registration code read cleanly, with each state passed to AddState directly. Which states are registered, their order, and their configuration (names, wait times, gesture types) must not change.

The constructor builds a dozen states, including the move, fight, strafe, block, attack router, hard attack, combo, fury transit, insult, warmup, sand kick and sand kick block states. Each one is handed to AddState with an explicit FSMState cast. The objects are FSMNavMeshMoveState, FSMWaitState, FSMStrafeState, FSMBlockState and the several FSMSpiculus* types. Since the casts compile today, each of these is presumably an FSMState or a subtype of it. If so, the upcast happens implicitly and the cast tells the compiler and the reader nothing new. It only buries the state names in the syntax.

My plan is to drop the cast and pass each variable straight to AddState. I'm choosing this over adding typed AddState overloads or a helper that builds and registers a state in one step. Either of those would mean touching the base class or changing how states are named, and the need here is only readability. Before I commit, I need to check that AddState has a single parameter of type FSMState. If there is another overload, such as one taking a more specific type or an interface, removing the cast could change which method gets called. That is the one real risk in this change, so I'll confirm it against the declaration in CombatCommon or its base.

Nothing else should have to change. The order of AddState calls stays the same, and the state names, SetTime(-1F) calls and SetType calls stay exactly as they are. Rule setup further down, such as the distance rules and their priorities, is left alone. A check only needs to confirm that the same states end up registered in the same order with unchanged names, for example by listing the state machine's states after construction. Beyond that, a clean compile is the main guard.